The internal method that collapses a non-linked state is misspelled as "CollpaseNonLinkedState", with the letters transposed. That makes it hard to find by search and looks careless. It should be spelled correctly everywhere it is declared and called, with behaviour unchanged.

The context class declares the internal method CollpaseNonLinkedState(State state), which merges an object's non-linked data back into its linked id. In this file it is called in several places. One is after a duplicate id is found, when sameIdCount is 2. Another promotes _state after the id changes to _newId. A third clears the state for _oldId once StateUsage(_oldId) drops to 1. The name is just a typo. Anyone searching for "Collapse" misses these calls.

I am renaming rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one operation. The method is internal, so the rename probably touches only this assembly. I still need to search the whole project for every remaining caller, since a missed one stops the build. No logic changes, so the existing tests for id changes and duplicate collapsing should pass as they are. A successful build is the main check.